The selector pop-up pages pass the caller's "element" query-string value back to the opener through a javascript: link. An element name containing characters such as "%" or spaces can reach the opener altered, so the wrong field is updated or cleared. The opener should always receive exactly the element name it sent, on every selector page.

In SelCreatedBy, both the Clear link and each row link build a javascript: NavigateUrl. They splice ViewState["element"], which comes from the query string, inside single quotes after HttpUtility.JavaScriptStringEncode. That makes the value a valid JavaScript string literal. But the whole thing is a URL, and the browser percent-decodes a javascript: URL before running it. So a "%41" in the element name turns into "A", and stray "%" signs or other URL-significant characters can corrupt the script. I plan to wrap the JavaScript-encoded value in Uri.EscapeDataString. The browser's decoding step then undoes exactly that layer and hands the script the literal that JavaScriptStringEncode produced. The order matters: JavaScript encoding first, URL escaping last. This applies to the backslashes JavaScriptStringEncode emits too, which become %5C and decode back.

The same pattern appears in SelReqStatus, SelChgStatus, SelAbsenceStatus, SelRequestedBy and the other SelCreatedBy. SelLnkReq currently splices the element name with no encoding at all, so it needs both layers added. The other arguments, such as pNameVal or the status values, are outside this fix and probably deserve a separate look. A test should open each page with element names containing "%", "%41", spaces, quotes and backslashes. It should confirm that the opener's callback receives the identical string for both the Clear and the row links.